Fertilizers saved to or loaded from the local SQLite database lose their number. The entity writes `Nummer` to a column called "Nr", but the `Duengemittel` table stores it under "Nummer". Fertilizer numbers need to be stored and read back correctly.

Today the fertilizer entity maps its `Nummer` property to a column named "Nr" through the `Column` attribute. The `XmlElement` is "NR", which matches the server XML, so it looks like the XML tag name was copied into the SQLite mapping. My understanding is that the `Duengemittel` table defines the column as "Nummer", so SQLite.Net points at a column that probably does not exist there. Inserts or queries may fail, or the number may silently stay at its default. Other entities such as `Pflanzenschutzmittel` and `Satz` declare `Nummer` without a column override, which suggests the table convention is simply "Nummer".

The fix is to map the column to "Nummer". The XML element stays "NR" because the import format has not changed. Renaming the database column would be the wrong direction, since other tables follow the same naming. I also update the class summary so it describes the new mapping. I still need to check the table-creation script for `Duengemittel` to confirm the column name. A test should save a fertilizer with a known number and confirm that loading it returns the same number.